Assigning a Trajectory from itself, or from a trajectory that shares its ball dictionary, loses every ball. The existing dictionary is emptied before the copy is taken, so the copy comes out empty too. Self-assignment should keep the balls intact.

Today Update(Trajectory origin) first calls this.m_balls.Clear() and only then builds a new SortedDictionary from origin.m_balls. When origin is this, or when origin.m_balls is the same dictionary object, the Clear has already emptied the source, so the new dictionary is empty. The fix is to reorder: build the copy from origin.m_balls first, then clear the old dictionary, then assign the copy. I want to keep the Clear, because the comments say callers holding the old dictionary through Balls are meant to see it empty. A null m_balls still throws, now at the copy when origin's dictionary is null, or at Clear otherwise.

The Direct Trajectory.Update and Shot.Update have the same ordering bug and get the same reordering. Shot's doc comment, which currently forbids origin being this, needs updating. A test should assign a trajectory holding one ball to itself and check that exactly one ball remains.